Starting a new game at a chosen speed goes wrong in two ways. If the player picks the second slot, confirms the overwrite and chooses 2x, the save is written to the wrong slot and the game still runs at normal speed, even after pausing and resuming. Empty slots in the New Game list also don't say "Empty" in the current language; after switching to Arabic they should read the translated word. Finally, the pause menu's labels appear fully on the first frame instead of showing up as the pages flip in.

The time-multiplier path calls SavedGame.NewGame with button.slotNumber. The button here is the speed button ("Time2"), not the slot the player picked, so its slot number is probably meaningless. The slot the player actually chose is already kept in chosenButtonNumber from the slot step. I'll pass that instead. Nothing reads the chosen multiplier back after the save is written, so Time.timeScale stays at 1. After creating the game I'll call SetTimeFromSave(chosenButtonNumber), so the speed comes from what was saved rather than being set twice in two places. OverWrite also leaves the Yes/No set showing when the speed buttons appear, so it should hide the active button set first.

The slot labels are filled only through SavedGame.LoadPassively's callback, so an empty slot never gets its text set to the Empty string. Checking SavedGame.IsEmptySavedGame before that call and writing T.Empty fixes this. Because T is localized, switching to Arabic should then show the translated word on all three empty slots.

The labels showing too early come from the builder creating every TextMesh with its MeshRenderer already on. Turning the renderer off at creation means a page is hidden until the flip-in animation turns it on. I still need to check that every code path that shows a page actually enables those renderers, or some menus will stay blank.

Tests should pin down several things. In the main test, slot 1 stays byte-for-byte unchanged and slot 2 contains "timeMultiplier: 2". The speed buttons read 1x, 2x, 3x when settings allow a maximum of 3. Time.timeScale is 2 after the intro, and it is still 2 after opening and closing the pause menu with Escape. Choosing a speed probably leaves a static speed setting on the menu loader, so the test teardown must reset MenuPrefabLoader.timeSetting to 1 or later tests will inherit 2x. The Arabic test should go on into New Game and expect the translated Empty label three times plus the back label. The pause test should press Escape for one step and expect a blank screen, then run until the page has flipped in. Separately, the console program would be easier to check by hand if it could take a saves folder as an argument.